The project purchase order list view model can't be set up properly by the screen that opens it. It can't be given the navigation context, and its company, project and date-range filters are read-only. The list therefore can't be opened for a chosen project and period. It should work the same way as the other project list view models.

Right now EntProjectPurchOrderCollectionViewModel exposes CoyId, PrjId, FromDate and ToDate as getter-only wrappers over private fields. It has no explicit constructor that accepts an INavigationContext. The caller has no public way to seed the filters that GetItems probably uses to build its request. The base collection view model probably needs the navigation context now, and I still need to check its constructor signature. I'm applying the same shape to the sibling view models (purchase invoice, non-PO invoice, comparator, sales invoice, sales order, per-entity) so they can all be built uniformly.

I'm adding plain setters and a constructor that only forwards the navigation context to base. I'm not pushing every filter into constructor parameters. That keeps construction identical across siblings and lets the filters be assigned after creation. The setters don't raise change notifications, so the filters need to be assigned before the first fetch.

The dates stay nullable, so an unset range has to keep meaning "no bound". The existing empty-page fallback on cancellation is unchanged. Every place that constructs this view model has to pass a navigation context. A test should construct it with one, assign all four properties, read them back, and confirm the fetch request carries those values.